In the docking code, the checks that decide whether a tab strip format style or other format style has anything to save or report call an opaque method named `a()`. Readers can't tell what these checks test. They should read as a plain "is this style empty" check, with the same behaviour as today.

Right now, before `tabStripFormatStyle` is written into serialization info and in the should-serialize style check, the code calls `!this.tabStripFormatStyle.a()`. The sibling panel manager and panel-group code use the same `.a()` call for the caption, container and other styles. From the call sites, `a()` probably means "this style has no settings". The name is unclear, though, and a reader has to open the style type to confirm that. I want every call site to say `IsEmpty`, the same wording already used for `imageSize` and `largeImageSize`.

This only renames the call. Each `if` stays the same, so the serialization keys and the `ShouldSerialize` results should stay the same. Before switching any call site, I need to check that the format style type exposes an `IsEmpty` property with exactly the meaning of `a()`. The tab strip, caption, container and `WriteStyle` call sites all need it. A test should check that an empty style is still skipped and that a modified one is still written.